The multiplayer code has no single, stable list of wire message kinds. Each message needs a fixed one-byte code that client and server agree on. That code must never shift when someone adds, removes or reorders entries, because a shifted value makes older and newer builds misread each other. This file also mixes ability and achievement enums with the networking definitions, and those belong elsewhere. I want the message kinds defined here on their own, with pinned numbers. The ability-related enums should keep exactly the values they have today.

Right now this file holds a grab-bag of gameplay enums: AOEType, AbilityUseResultType, AbilityType, AbilityMultiplayerModelType, AchievementBaseType and AchievementLevel. All of them use implicit numbering. The comment on AbilityType already warns that inserting or reordering members changes every later value. AbilityType keeps a KeyDirectionalMovementOrderFromPlayer_Deprecated member purely to hold its slot. That pattern works, but it is fragile. I don't want to copy it for something that goes out on the wire, where a drift corrupts communication between processes.

So this file becomes the home of a new NetworkMessageType with a byte underlying type. Every member gets an explicit value, from None = 0 through S_ReconnectPlayer = 67. The summary says the rule outright: a value never changes, is never reused, and has to fit within 255. Making the byte explicit in the type means an out-of-range value fails to compile instead of silently truncating. I also rule out implicit numbering with placeholder members. Explicit numbers let a gap exist without a dummy, so 39 is simply skipped and documented as such. Values that are already held by retired slots keep named placeholders, C_Unused at 36 and Unused/Unused1 at 48 and 49, so nobody later hands those numbers to something new.

The members use a C_ or S_ prefix to say which side receives them, with trailing direction notes on some lines. Those notes are sparse and I'm not going to rework them here. One entry is deliberately an alias: S_NotifyOfAbilityUse equals S_RequestAbilityUse, 51. That is the edge case that needs care. Two names share one value, so reflection-style name lookup or ToString can come back with either name. A switch can't have case labels for both without a duplicate-case error. Any code that turns a byte back into a name for logging should expect that.

The ability and achievement enums have to move, not disappear. The ability set, from AOEType through AbilityMultiplayerModelType, goes into a new file, probably verbatim. I keep member order, comments and the AbilityType Length sentinel untouched so their implicit values stay exactly as they are. The achievement enums also need a home, and I still need to confirm where they land so that AchievementLevel keeps Bronze, Silver and Gold at 0, 1 and 2. Since these are all top-level types with no namespace here, moving them between files shouldn't break references. I still need to check that the project includes the new file.

Elsewhere, whatever currently writes or reads a message-kind byte has to be pointed at NetworkMessageType and cast through byte. That needs a look across the networking code. Any place that previously used a different numbering for the same messages has to agree with these pinned values.

A test should pin the contract rather than the names. It should assert the numeric value of every member, or at least a table of them, so that renumbering fails loudly. It should check that every value is at most 255 and that no two distinct members share a value except the known S_NotifyOfAbilityUse/S_RequestAbilityUse pair. It should confirm that 39 is unassigned and that 36, 48 and 49 stay reserved. A companion check should verify that AbilityType.Length and a few anchor members of AbilityType still have their previous values after the move.